Several document and number conversion extension methods throw exceptions on odd input. After cleaning, a document number such as "-5" can become empty and indexing it crashes. A single non-digit character makes the document conversion throw FormatException, and row ("fila") and package ("pacote") numbers that do not parse also throw. These conversions should fall back to a default value and never crash the calling screen.

In the document method, numDoc goes through LimparCampos.Limpar, and then numDoc[0] is read without any check. If the cleaned text is empty, as the existing comment says happens for "-5", that index throws. The fallback path then calls Substring(2), which throws for strings shorter than two characters. I'll treat an empty string as "first char not a digit" and make the substring safe by returning empty when the length is under 2. Then the existing long.TryParse on numDoc fails, and that branch probably yields null. I still need to confirm what it returns there. In the single-character branch of the numeroDocumento conversion, long.Parse throws on a non-digit, so I'll switch to TryParse and accept 0, which is what TryParse leaves in its out value.

For numeroFila and numeroPacote I'll use int.TryParse and assign only on success, so valor and pacote keep whatever they were initialised to. I still need to check that those defaults make sense. I'd rather use TryParse than wrap the code in try/catch, because the file already uses TryParse elsewhere. Tests should cover "-5", a single letter, a one-character cleaned string with a non-digit first char, and non-numeric fila/pacote input, checking that none of them throw and each gives the expected fallback.